The oscillating-motion script keeps its running phase in a field called deltaTime. That name suggests a single frame's duration, but the field actually holds time accumulated within one period. This misleads anyone reading the sine calculation. The field should carry a name that matches what it holds, and behaviour must not change.

In Update, the field named deltaTime collects Time.deltaTime every frame and is then wrapped with % T, so it always stays within one period. It then feeds both sine terms that give dx and dy around startPoint. So it is really an accumulated phase time, not a per-frame delta. It also reads confusingly next to Unity's own Time.deltaTime on the same line. I'm renaming it to time. That matches the bobbing script, which already uses a time field for the same kind of accumulator, and it keeps naming consistent while the other files get their typos and misleading names fixed.

The change is purely a rename. The accumulation, the modulo by T (T still must not be zero), the amplitudes ax and ay, the phases xfi and yfi, and the position assignment all stay identical. The field is private, so other files probably don't reference it, but a quick search is cheap. A test only needs to confirm that the position trajectory over several frames is unchanged.